The game-over scene script tracks its fade sequencing with two booleans named `flg` and `flg2`. Those names say nothing, so the once-only start guards can't be understood without comments. They should be renamed to describe what each guards, with no change in behavior.

In `Update`, `flg2` ensures `FadeInStart` is started only once, after `mfadein` reports it is finished. `flg` ensures `mfadein.SetIsFade(true)` is called only once, after `yfadein` has finished. The only explanation of either flag is an inline comment, and `flg` versus `flg2` is easy to swap by mistake. I'll rename them `isTitleFadeStarted` and `isFadeStarted`, matching the `is...` style of `GetIsFinish`. The comments can then describe the ordering instead of the variable. The key-panel controller has the same kind of `flg`/`setFlg` pair, so I'm renaming those along with these.

Both fields are private, so no other script or serialized inspector data can refer to them. The rename should be safe to do as-is. The early return when `yfadein` isn't finished, the check order and the assignments all stay the same. A check should confirm the title coroutine still starts exactly once. It should also confirm `SetIsFade(true)` is still called only once, and only after `yfadein` finishes.